When the cards can't all fit in one row, a card flagged to sit alone on a split row still gets packed together with its neighbours, unless it happens to start a row. Flagged cards should always end up on their own row once wrapping happens. Layouts that fit in a single row should stay as they are.

Right now the row-sizing step first tries to put every remaining card from start2 into one row. If that fits, it takes them all. Only when that fails does it look at aloneWhenSplit, and then only for the card at start2. The fallback loop then picks the largest c that fits, counting down from rest - 1 and stopping above 1. So a flagged card anywhere after start2 can be swept into a multi-card row, either by the whole-rest check on a later row or by one of the shorter candidates.

I plan to reject any candidate row that would hold a flagged card alongside others. The whole-rest row stays allowed when start2 == 0, because then nothing has been split. Otherwise it is allowed only if no card in the range is flagged. For the loop, I will skip any c whose range after start2 contains a flagged card. The start2 card itself is already covered by the else-if. Writing the checks as aloneWhenSplit?[i] == true keeps the null-array case unchanged.

There is one side effect. A card just before a flagged one falls back to size 1, because every c of 2 or more would include the flagged card. A test should check three things: a flagged card in the middle of an overflowing set gets its own row, a flagged card on a later row is not merged by the whole-rest check, and a set that fits in one row from index 0 stays together.